When a Distribution group is created with an e-mail address filled in, the wizard page never runs the multiple e-mail field check on that address. The check only runs when the box is empty, where it is pointless. The check should run whenever a non-empty e-mail is given for a Distribution group, so that bad input is caught before the wizard goes on.

In DoValidation, after base.DoValidation(), the code checks GetGroupType() == GroupType.Distribution and the negation of ValidateTextBoxIsNotEmpty(txtGroupEmail, errorEmptyGroupEmail) before it calls ValidateTextBoxHasMultipleEmailTypeFields. Because of the negation, the multiple-field check runs only after the empty check has failed. For a filled-in e-mail it never runs. The comment above the block says the email field is validated only for Distribution, and the comment in the sibling page says the multiple-field check should run only when the empty check passes. So the fix is to drop the negation. I don't restructure the block, and the same error resource stays on both calls.

The edge cases: a Security group skips both checks, as it does now. An empty e-mail on a Distribution group still reports only the empty-field error. The sibling wizard page has the same inverted condition and needs the same fix. A test should pin down that a Distribution group with a non-empty e-mail reaches the multiple-field validator, and that an empty one does not.